Code that holds an orientation as a Weldetec quaternion cannot get its crystal-to-sample orientation matrix from the Missing_Functions module. Add a way to get that matrix, in the layout MatToEul reads, such that converting the matrix back to Euler angles gives the same angles as QuatToEul on the quaternion.

Missing_Functions already converts a Weldetec quaternion to Euler angles with QuatToEul and reads Euler angles back from a 3×3 matrix with MatToEul. Nothing turns a Weldetec into that matrix. PROF_Fit_Param has a QuatToMat that takes a Single array and builds the matrix straight from the quaternion components, with qq(0) as the scalar part. Reusing those formulas is risky, because MatToEul has its own index and transpose convention, and its angle ranges may not match QuatToEul's. I would rather go through the Euler angles: call QuatToEul, pass fi1, fi and fi2 to EULER1D_DP, and copy the flat array into a Single(2,2) with m(i,j) = g(j*3+i). That makes the round trip hold up to single-precision rounding.

The flat-array ordering is the fragile part. EULER1D_DP's layout still needs a check against MatToEul. Single precision is enough here.

Adding a module-level QuatToMat may clash with the Shared PROF_Fit_Param.QuatToMat, so I make that one an instance method. Its callers need a look.

A test should confirm that MatToEul(QuatToMat(q)) equals QuatToEul(q) for the identity and for a few general quaternions.